The battle tests cover weapons but nothing yet checks the player's energy panel or the jump drive. I want tests that pin down several behaviours. Energy moves between engine, sensor and shield only within the generator's free energy and never below zero. Each change shows up in speed, evasion, accuracy and shield size. A slot pushed to 6 overheats after the wait and is held at 3 for the overheat time. The jump drive charges from the engine plus a jump beacon, and jumping costs one fuel and returns to the general map. With no fuel the drive is off. The free-energy count must also be right from the start of the battle.

The test scene is assembled in code. BattleScenes creates a "BattleController" GameObject and adds BattleController, PlayerGenerator, SpawnEnemiesController, InputController, SceneEffectsPool and ModulesIcons to it. Only after that does it call BattleSystems.Build(controllers). Build takes ModulesIcons from that object, fills in the module icons and builds the systems UI. So the energy panels, and FreeEnergyText with them, come into being after PlayerGenerator is already in the scene.

That order matters for the first new test. It asserts right away that the engine shows "2" and FreeEnergyText shows "2" after half a second. FreeEnergyText learns its value by subscribing in Start. If PlayerGenerator pushes its first values before that subscription exists, the text probably misses them and shows nothing useful until some later change. I want the panels built first. Then their Start, with the FreeEnergyText subscription, runs before the generator's first values.

The obvious way to fix the order would be to call Build earlier. That doesn't work as it stands, because Build needs the ModulesIcons component from the controllers object. I could also reach for script execution order, or have the panel pull the current value on Start. But the generator's first values come from the generator itself, so making the UI poll would change behaviour I don't want to touch here. Instead, Build takes no argument and creates its own "ModulesIcons" GameObject. BattleScenes calls it before creating the controllers and no longer adds ModulesIcons to them. I still need to check that nothing else looks for ModulesIcons on the BattleController object with GetComponent.

The energy test sets engine, sensor and shield upgrades to 8 and sets the generator overheat wait and time to 2 and 3. It then walks through the rules. Three clicks on the engine only raise it from 2 to 4, because free energy runs out. Speed and evasion both go up. Three right-clicks on the sensor stop at 0, and accuracy drops by exactly 4. One right-click on the shield leaves a shield max of GameConstants.ShieldUpgradeHPStep. Two more engine clicks bring it to 6. OverheatPossible_engine shows, and after the wait the engine is held at 3. IsOverload reports true, and OverheatTime_engine reads the overheat time in seconds. A click while it is held changes nothing. After the overheat time the overload clears, the timer element is gone, and a click brings the engine to 4.

The jump test sets EngineUpgradeJumperMaxCount to 12 and puts Module_JumpBeacon in passive slot 1. It expects "FUEL n" and "CHARGING" at the start, with the Jump button not interactable. The first second of charging can be partial, so the test waits one second before taking a baseline. Over the next second the fill amount should rise by 3/12, because the engine at 2 gives 1 and the beacon gives 2. After three more seconds the status reads "READY" and the button works. Clicking Jump should load GeneralMap, take exactly one fuel and clear SavedBattleData. The matching negative case starts with zero fuel and expects "OFF" and a dead button.

The tests should pin down the limits exactly: no energy past the free pool, none below zero, the overheat hold at 3 even when clicked, and exactly one fuel per jump.